Fetching the restore file list runs on a background worker, but that work reads the restore folder straight from the text box. Reading a UI control off the UI thread is invalid in WinForms and can throw or return unreliable values. The worker should get the folder value safely instead.

Right now the `DoWork` handler for `bwRestoreFileList` calls `Api.GetRestoreFileList` and passes `txtRestoreFolder.Text` directly. That handler runs on a thread-pool thread, so it touches a WinForms control from the wrong thread. Depending on settings, that can throw a cross-thread exception, or it can silently read a value the user is editing at that moment. The fix is to read the text where `RunWorkerAsync` is called, which is on the UI thread. I pass it as the argument and read it back in `DoWork` by casting `e.Argument` to string.

I could call `Invoke` from inside the worker to fetch the text. Passing the argument is simpler, though, and it captures the folder at the moment the job starts. The `IsBusy` guard stays as it is. I should check whether any other path starts this worker without an argument, because then the cast would yield null. Any other spots in `DoWork` that read controls need a look too. A test should confirm that the folder in effect when the job starts is the one sent to the API.